The download page's code-behind has two private methods whose names are misspelled: "Pogress" in the handler for the model's stop-progress notification, and "Progess" in the method that updates the progress status text. The typos make the code harder to search and read. They also sit awkwardly beside correctly spelled members such as the model's OnStopProgressReported property. Please correct the spelling so the names read consistently. Download, progress and cancellation behaviour must not change.

Two private methods in this view have misspelled names. OnStopPogressReported is the handler the constructor wraps in a DownloadPageModel.StopReportingProgress delegate and assigns to model.OnStopProgressReported. The property name is spelled correctly, so the handler's name does not match it. UpdateProgessStatus hides and clears the size labels such as lblDownloadingSizeInMb. It is marshalled onto the UI thread through this.Invoke with an Action<string> after the Info_Downloading message is formatted. Nothing is broken at runtime. The names are just hard to grep for and do not match the spelling everywhere else.

The fix is a straight rename: OnStopProgressReported and UpdateProgressStatus. Both methods are private, so their names cannot appear outside this class. That leaves the delegate construction in the constructor and the Invoke call as the references I have to update. I should still search the class for any other mention, for example a second Invoke site or a handler hookup in the designer partial. A missed reference would fail to compile, so the build will catch it.

I am keeping the signatures exactly as they are. That includes the String errorMsg parameter, which is capitalized differently from the string result parameter. Changing it would be unrelated to the spelling fix. No behaviour changes, so no new test is needed. A successful build, plus the existing download flow still showing progress messages and handling stop or cancel, is enough to confirm the rename is complete.